Across the data model, monetary properties each spell out their own validation bounds as literal strings, for example "0" to "9999999.99". Whole-pound fields use integer bounds such as 0 to 9999999, or 1 to 9999999 for fields that cannot be zero. The same numbers are copied into many files, so changing the allowed money range means hunting down every copy, and any copy that is missed or mistyped goes unnoticed. I want every monetary field to take its bounds from one shared definition, with the accepted ranges exactly as they are today.

In this class, Amount, AmountKfi, CapitalRepaymentAmount, InterestOnlyAmount and TotalAmount each carry DecimalRange("0", "9999999.99"). The limits are typed inline as strings. The same pair of strings, or the integer pair 0 to 9999999 on IntRange, also appears on brokers' fees, deposits, rents, ground rent, service charges, housekeeping and repayment vehicle values in other classes. Nothing ties these copies together. The limits live only in literals scattered across the model, so the code itself is what needs fixing.

I'll point every attribute at constants on a Monetary class under DorraBex.DataModel.ValidationRules.Constants. That class needs MinValue and MaxValue for the decimal case, MinValueNearestPound and MaxValueNearestPound for whole pounds, and MinValueNearestPoundNonZero for fields whose lower bound is 1. They have to be const, because attribute arguments must be compile-time constants. The decimal pair must stay strings, since DecimalRange takes strings. The integer ones must be int for IntRange. In each file I'll bring the class in with a using alias, Monetary = ..., so the attributes read briefly. I could have added a dedicated MonetaryRange attribute instead. That would mean touching the validation framework and whatever reads these attributes, which is more than a constants change. The other extra attributes on these properties stay untouched, including DecimalPrecision, PoundsAndPence and Unit.

The main risk is behaviour drift. The constants must hold exactly "0", "9999999.99", 0, 9999999 and 1. The NonZero variant must go only where the old lower bound was 1, as on DeclaredMaturityAmount. Doc comments that quote "0 to 9,999,999.99" stay correct only while the values are unchanged. A test should read the range attributes by reflection on a sample of these properties and check the bounds against the old literals. It should also check that 9999999.99 passes, 10000000 fails, and a negative value fails. On the non-zero integer fields, 0 should fail.